The metadata model in the Pelvirel.Data.Meta code still pulls types from MetaDataGenerator, Pelvirel.Data.Meta.Intern, the Intern network database namespace and the ES.Sql data types. The meta layer should stand on its own so it builds and is used without those generator dependencies.

This file still imports MetaDataGenerator, Pelvirel.Data.Meta.Intern, Pelvirel.Data.Meta.Intern.Database.Network and Pelvirel.ES.Sql.DataTypes. AddObject takes a MetaDataGenerator.DatabaseObject and adds it to Public.DatabaseObjects. That ties the meta layer to the generator project even though all it does here is hand objects to the public schema. The core model types (Schema, Tables, Trigger, UniqueConstraint, SequenceId and others) now live in Pelvirel.Data.Meta itself, and Schema already exposes a DatabaseObjects collection. So the dependency can go without a compatibility shim.

I'll drop those four usings and have AddObject take the DatabaseObject resolved from Pelvirel.Data.Meta. I still need to confirm that a DatabaseObject type actually exists there, that Public.DatabaseObjects.Add accepts it, and that nothing else in the file still needs a type from the dropped namespaces. Callers that pass MetaDataGenerator.DatabaseObject probably need updating, and so does any net48 build. A test should check that AddObject puts the object into Public.DatabaseObjects and that the project compiles without a reference to MetaDataGenerator.